The camera dead zone around the buildings' bounding rectangle is padded on the wrong axes. The padding goes onto x and y, but the map lies on the ground plane (x and z). So the camera's allowed area is not widened in depth. The margin should be applied to x and z, with no vertical padding.

Right now `deadZoneVec` is built with the Vector3 constructor and only two arguments, `CameraDeadZoneInTiles * SizeTileX` twice. Those fill x and y, and z defaults to zero. The comment even says x and y both get the value. The rectangle bounding all buildings is presumably laid out on the horizontal plane, though how it is built and grown with this vector still needs a look. If so, the dead zone inflates the width and a vertical extent that barely matters, and it never inflates depth. The camera's allowed area ends up too tight along z.

The smallest fix is to pass an explicit 0 for y and move the padding into the third component, keeping the same tile-based amount. With the example values, x and z each grow by 3 and the width by 6. I'll update the comment to say x and z. A test should check that the padded bounds grow on x and z by the expected amount and leave y unchanged.